Under Mono, the card panel in this control (official accounts) stays at the height of a single row once its cards wrap onto later rows. Cards below the first row are clipped or hidden inside the scroller. The panel should be tall enough to show every wrapped row, so that all cards are visible and reachable by scrolling.

Right now fpanel is a FlowLayoutPanel set to wrap, with AutoSize on, a fixed Width equal to dzScroller.Width, and a MaximumSize of that width by 10000. The old comment assumes AutoSize lets the panel grow downward row by row. On Mono it does not. The panel keeps the first row's height, so the later rows of cards fall outside the panel's bounds. Reworking the layout would be a larger change than this needs. Instead, after the cards are added and just before ResumeLayout, I set MinimumSize to the height GetPreferredSize reports for the constrained width, with zero minimum width. AutoSize then cannot shrink the panel below the full wrapped height, and MaximumSize still caps it.

The same fix goes into the other wrapping panels: the tag list, the tag-weight panel, and both places in the team-user form where Btn_Add is re-added. I also update the comment to say why the height is set explicitly. A test should add enough cards to wrap onto several rows, then assert that each card lies wholly inside every parent's client rectangle.